The designer code for the toolbar's support-info form, and for the settings dialog too, casts each child to System.Windows.Forms.Control before calling Controls.Add. These casts are redundant and make the designer code noisy and unlike normal designer output. Both forms should be cleaned up with no change in how they behave.

In InitializeComponent, the support form adds lstSupportInfo and btnClose to this.Controls, and each is wrapped in an explicit (System.Windows.Forms.Control) cast. Controls.Add takes a Control, and these fields are presumably ListBox and Button types that derive from Control. That makes the cast an implicit upcast with no effect on overload resolution or at runtime. Removing it leaves the same calls, in the same order, producing the same z-order and tab layout.

The settings dialog has the same pattern in several places: the tab control's pages, the radio buttons on the units page, the six export-page controls, and the form's own buttons. I'm cleaning both files together so the style stays consistent. I'm leaving the Icon cast alone, because GetObject returns object and that cast is actually needed. A test only needs to confirm that the forms still build and show the same controls in the same order.